The offline path helpers assume Windows. They build and compare local paths with a hard-coded backslash, so on a platform whose directory separator is "/" the local paths they produce from URLs and relative paths are wrong and cannot be opened. Going the other way, local paths are turned into bad relative paths and URLs. The helpers should produce local paths with the platform's own separator. Stored relative paths should stay in backslash form, and URLs in slash form, so that data and sync keep working across systems.

Today GetPathFromUrl appends the URL remainder to OfflinePath, turns every "/" into "\", trims one trailing "\" and collapses "\\" pairs. The relative-to-absolute helper hands the relative path with its backslashes straight to Path.Combine. The URL builder checks whether the remainder after OfflinePath starts with "\" and then turns backslashes into slashes. The absolute-to-relative helper just strips OfflinePath. On a system whose separator is "/" none of this matches the real paths. It yields names like "root\a\b" and can double the slashes in URLs.

I want one rule: local paths use Path.DirectorySeparatorChar, relative paths keep "\" as their stored form, and URLs use "/". So GetPathFromUrl normalises both slash kinds to the platform separator and then does the trim and the collapse with that separator. The relative-to-absolute helper turns "\" into the separator before Combine. The absolute-to-relative helper turns the separator back into "\". The URL builder normalises the remainder to "/" once, then checks for a leading slash and appends it. I considered always using "/" because Windows accepts it, but Windows paths are compared by text elsewhere, so keeping "\" there is less risky. The known issue stays: Replace strips OfflinePath wherever it appears, not only at the start.

Outside this file, the last-name split in the web communication code has to look for the platform separator. The OfflineConnectionImpl static constructor no longer calls Init, so each program's start has to call it, and that still needs checking. Tests should cover path-to-URL-to-path round trips with and without a trailing separator on OfflinePath, on both separator styles.